The ant scripts share a method for tilting an ant onto the terrain. It is called `doupadte`, a misspelling that says nothing about what it does. Its local rotation variables are called `n1` and `n2`, and in one script the heading rotation is named as if it were the slope rotation. Anyone reading QueenBrain and its sibling brains has to work out the math to tell the pieces apart. The names should describe what each piece does, and the behaviour must not change.

In QueenBrain, `doupadte` is called first thing in `Update`. It reads the terrain normal and flattens the direction to the agent's steering target. When both that direction and the normal are longer than 0.1, it builds a yaw-only LookRotation (`n2`) and a FromToRotation from world up to the normal (`n1`). It stores `n1 * n2` into `lookRotation`, and the ease toward it comes after. `Start` disables `navagent.updateRotation`, and its comment names the method. I'm renaming the method to `doTerrainOrientationUpdate`, `n2` to `headingRotation` and `n1` to `slopeRotation`. The multiplication order stays exactly the same, so yaw is still applied first and the tilt second.

This is a pure rename. The risk is in the call sites and comments, not the math. The `Start` comment needs rewording, and the call in `Update` has to follow the new name. The same method name exists in InnerAntBrain, AntBrain and the first-person controller. I'll rename those too, so a search for the new name finds every copy. In InnerAntBrain the LookRotation result is misleadingly named `slopeRotation`, so I'll fix that there as well. Other files probably refer to the old name, and they still need a look. A test would check that `lookRotation` after an update equals the terrain tilt times the heading yaw, the same value as before.